When orders are imported into QuickBooks, the order's special instructions go into the ship-to address note. QuickBooks holds only 41 characters there, so longer instructions get lost or rejected. Special instructions and merchant notes should both reach the invoice intact.

Right now the address-building code copies invoice.BillingNote into bill.Note and invoice.ShippingNote into ship.Note. The order mapping fills ShippingNote from order.SpecialInstructions and Memo from order.MerchantNotes. QuickBooks keeps up to 4095 characters in the memo but only 41 in an address note, so anything longer than that in the special instructions does not make it over. Truncating to fit would still lose text. Instead I'll put the special instructions and the merchant notes into the memo together, joined by a newline and skipping any that are null or empty. Then I'll stop setting the note on both the bill and ship addresses.

BillingNote and ShippingNote probably become unused. They still need a look, and so do any callers or serializers that refer to them. The new import test should pin down the result. With both notes present, the memo should hold both, separated by a newline. With one note, it should hold just that one, with no stray separator. With neither, it should be empty. The address records should carry no Note element.